When the player asks for a video revive and neither the video ad nor the AdMob interstitial is ready, the player is revived, but it should count as exactly one revive. On the next death the revive offer should show with the video option used up and the money option still available.

In GameManager, when the video path falls back to AdMob and admobAd.IsLoaded() is false, the code logs "AdMob Fail", increments singleGameAdsViewed and calls InstantRevive(). It never clears checkAdMobAd, though. That flag is probably what a later check uses to watch for the interstitial to finish. If so, an interstitial that finishes loading late can fire a second revive, or otherwise disturb the revive state, in a run where the player has already been revived. Clearing checkAdMobAd in that failure branch, next to the counter update, fits the existing flow. I think it is better than adding a guard elsewhere, because the branch already decides that the ad attempt is over. I still want to check the other AdMob branches for the same gap.

The test should die, set Advertisement.simulateNotReady and InterstitialAd.simulateLoadPending, call ShowVideo and check that the player is revived. It should then let a few seconds pass so a pending load could complete, and die again. At that point addQuestion should be active, videoReviveButton should not be interactable and moneyReviveButton should still be interactable. That pins down a single revive and an unchanged money option.